With the .NET ERP as the data source, three things in the Leitstand go wrong. The MDE refresh that takes good quantities from the ERP changes a step's planning status when a quantity arrives, and it must not treat changes that come from the ERP as local ones. The "BDE-Daten" view lists bookings without the machine they were booked on. The MDE view computes wrong setup-time and time-per-piece deviations when the user's culture is not invariant. All three should show the ERP's data correctly and be covered by tests against the sample plant.

In RefreshManager.RefreshMdebde, each matching operation gets Gutmenge and Ausschuss assigned first. If Zustand is unchanged, the loop continues. Otherwise it reads ArbeitsgangStatus, sets Zustand, and writes that status back. The status is read after Gutmenge has already been assigned. As I understand it, the Gutmenge setter can switch a Terminiert step to ArbeitsgangGestoppt, so the "preserved" status is already the changed one. When Zustand is equal, nothing restores it at all. My fix is to take the status before touching the quantities. Then I assign Zustand and ArbeitsgangStatus only when they really differ. That way no setter fires without cause, which probably matters for whatever change tracking those setters feed.

I could have kept the early `continue` and only moved the status read up. But then the path where Zustand is unchanged still never restores the status. Comparing before assigning covers both paths. The refresh must also leave ERP-side changes untouched otherwise. A purchase line whose DATUMEDIT moves in the ERP should be taken over once and not counted as a local change, or the refresh adds it again. That part of the refresh logic still needs a look on my side.

In the .NET data handler for BDE data, KoststItem is looked up by comparing KoststID with IDPRODUKTIONSRESSOURCE. That column holds the resource's database ID, not its cost-centre number, so the lookup finds nothing and the machine column stays empty. Matching on ID.ToString() fixes it. The running totals in GutmengeKumuliert are computed in the same loop and should not change.

In lanveNiaMDEForm the plan fields are written with the invariant culture, but they are parsed back with the current culture. Under a German culture "0.5" would parse as 5. txtRuestzeitPlan and txtTePlan need invariant parsing, and txtTeIst too, since it is also written invariant. txtRuestzeitIst holds the raw database text, so it keeps culture parsing. The Bildpfad1 case in the function manager should also read from the article's BilderListe instead of going through VfpDataHandler. That keeps the .NET ERP path off the VFP handler.

Tests should pin the behaviour down on the sample plant. For the refresh, I book a good quantity of 3 and state Produzieren on order 1001 position 20 directly in tab_ArbeitsplanBA. I also touch the purchase lines of order 4001, then run RefreshMdebde. After that, Gutmenge must be 3, Zustand Produzieren, the status still Standard, and BestpoList must hold order 4001 exactly once. A short sleep before the update keeps DATUMEDIT after the last refresh time.

For BDE, I check that position 10 yields cumulative goods of 0 and 6 and that every row carries cost centre "110". For the MDE form, I point the MDE settings at the mandant server and database "MDE". The form loads asynchronously, so the test pumps messages until txtTeAbw is filled, bounded to 500 rounds. Then it expects a remaining quantity of 4, a setup deviation of "0.25" and a time deviation of "-50.0".